The test suite has the same "find a loopback port nothing listens on" logic copied into many places: the processor fixture, the SMTP listener, the checks tests, the update server, the SQL client test and the DLib server fixture. Some tests even borrow another fixture's copy. One shared helper should be used by all of them, so there is a single definition to maintain.

Right now ProcessorFixture has a public static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns the port. SmtpListener and the checks tests each keep their own identical copy. The update server, the SQL client test and the DLibServerFixture retry loop inline the same steps. The hub test calls ProcessorFixture.FreePort even though it has nothing to do with the processor. I am putting a single public static FreePort on DLibServerFixture, since its server setup already needs one. I am not keeping ProcessorFixture's copy, because the hub test reaching into the processor fixture for a port is exactly the kind of cross-dependency to avoid.

In this file the ProcessorFixture constructor and the licence test switch to DLibServerFixture.FreePort, and the local method goes away. Every caller of ProcessorFixture.FreePort or SmtpListener.FreePort must be updated, or the build breaks. The TcpListener and IPEndPoint usings here may become unused, but that needs checking before removing them. Behaviour does not change. There is still the usual small race where the port is released before it is used, and the retry loop in DLibServerFixture still covers that for the server. The existing tests that rely on a closed port, such as the closed TCP check, the SNMP socket error and the down mail server, should still pass unchanged.